The custom print dialog misbehaves when it is used more than once and when the user cancels. After the dialog has been opened again, clicking Properties or Advanced can run its action several times, sometimes against a dialog window that no longer exists. Cancelling the dialog still writes the user's half-made changes back into the caller's printer settings, when Cancel should leave them untouched. Also, the settings handed to the Advanced action do not reflect the device mode the dialog was started with. Each click should run its action exactly once, cancel should discard changes, and Advanced should receive current settings.

Right now the hook procedure sets up the Properties and Advanced buttons and subscribes an anonymous lambda to each button's Click. The buttons are readonly fields, so they live as long as the dialog object. Every time the hook reaches that setup branch, probably once per opening, another lambda is added and none is ever removed. After a few openings one click fires OnPropertiesButtonClick several times, and older copies still hold the hdlg and lparam of earlier, closed dialogs.

Writing "-=" with a fresh lambda would not help, because each lambda is a new delegate instance and would never match. Subscribing once in the constructor does not fit either: the Properties handler captures the per-opening hdlg and lparam. I could move hdlg and lparam into fields, but the smaller change is to keep each handler in a field (_propertiesClickHandler and _advancedClickHandler). Each time the setup runs, I unsubscribe the stored handler, build the new one and subscribe it. The first time the field is null, and removing a null handler does nothing, so that case needs no guard.

The second problem is in the show path. The code calls WinPrintDialog.PrintDlg and then calls UpdatePrinterSettings no matter what it returned. The existing comment even states that settings are read back after a cancel. I will wrap the update in a check on the result, so only a confirmed dialog changes PrinterSettings, and I will fix the comment to match. The exception handler stays as it is. Also, _printerSettingsTemp is cloned from PrinterSettings but does not take the dialog's device mode, so the Advanced action can act on a copy that disagrees with what the dialog shows. Calling SetHdevmode(pdlg.DevMode) right after the clone is fixed up should line them up. I still need to check that pdlg.DevMode is already filled in at that point.

The same hook and show code is repeated in the sibling print dialog variants, and they all need the identical three fixes. Tests should check that opening the dialog twice and clicking Properties or Advanced runs the action once. They should check that cancelling leaves PrinterSettings unchanged while OK applies the new values. They should also check that the settings passed to the Advanced action carry the dialog's device mode.